The component state values are spelled differently across the service: this SLAC state compares against ComponentState.INACTIVE, while other code uses Deactivated or Activated. I want one consistent PascalCase set (Active, Inactive) used everywhere, so these checks read alike and the code compiles against the unified enum.

On entering this state, OnEnterState checks four of the analyzer's components: NoiseMonitor, MinShapeMonitor, SlopeObserver and MaxShapeMonitor. It calls Deactivate on each one whose State is not ComponentState.INACTIVE. The member name clashes with the style used elsewhere. The CeloxApplication states compare against Deactivated and Activated, and those become Inactive and Active. Once the enum uses the new names, this file no longer compiles unless the comparisons are renamed too.

I only rename. The four conditions, their order and the Deactivate calls stay exactly as they are, so behaviour should not change. I could keep the old spellings as aliases or mark them obsolete, but that would leave two names for the same state, which is the confusion I'm removing. Other callers that still use INACTIVE, Deactivated or Activated need the same rename, and I should probably search the whole solution for them. A test should enter this state with some analyzer components active and some already inactive. It should check that only the active ones get Deactivate and that all four end up Inactive.